When a pasted or typed value in the text box for a file name starts with "- ", that prefix should be stripped. Today every "- " in the text is stripped, so a file name containing "- " gets mangled. Only the leading prefix should go, keeping the rest intact.

The TextChanged handlers for textBox10 and textBox18 check whether the text starts with ": " or "- " and then call Replace, which removes every occurrence of that pair of characters, not only the leading one. For the "- " case that corrupts names like "- Song - Live.mp3", which lose their inner separator. Cutting off just the first two characters with Substring(2) keeps the rest of the name as typed. Since the StartsWith guard already ensures at least two characters are present, Substring cannot throw there. Each assignment to Text raises the handler again, so text like "- - x" is trimmed one prefix per pass until none remains.

I leave the ": " branch in textBox10 using Replace. The comment there needs rewording so it says the "- " prefix is cut off alone. A test should check that "- a - b" becomes "a - b" in both boxes, and that "- - x" ends up as "x".